The camera's left and right collision checks only behave correctly near the world origin. When the rider stands elsewhere, a wall beside the camera is missed or pulls it wrongly. The same wall should pull the camera the same way wherever the rider is.

Right now each side check casts from target.position along rayDirection, which is set to transform.position plus Vector3.left or Vector3.right. That value is a world-space point, not a direction from the target. So the ray's heading depends on where the camera sits in the world. It only happens to point roughly at the camera's flanks when the target is near the origin. Far from the origin, the ray points toward wherever that absolute point lies as seen from the target. The side pull then changes with position, which is wrong.

The fix is to subtract target.position so the ray aims from the target at points one unit left and right of the camera. I keep the rest of the flow as it is: the range of distance + 2, the reuse of cameraDistance from the rear ray, and the extra lerps. I also update the comment to say where the side rays aim. The test should place the same wall relative to a rider moved far away, for example to z 50. The camera's localPosition.z should then match the pull seen at the origin.